Free-drag road placement overcharges the player. Each step charges both the previous cell and the new one, so a drag over three tiles bills six tiles' worth of gold. Each tile in a free drag should cost its road price only once.

The free-draw step handler adds every cell of the step's segment to _freeDrawPositions and then adds its road cost to _cost whenever we are not deleting. Each segment includes the last position as well as the new one, so shared cells are charged again. The HashSet drops the duplicate, but the cost is not skipped. The test documents this: three tiles cost 10 × (2 + 2 + 2). My fix is to charge only when HashSet.Add returns true and we are not deleting. That ties cost to unique tiles, which is better than trimming the segment's first cell, because it also covers a drag that doubles back over earlier tiles.

I am also changing the straight-strip delete path. It should re-rotate decor through HandleRotations and finish through FinalizeRoadDeletion, so the comment in FinalizeRoadPlacement about being reached from delete needs updating. The test should expect 8 roads and a cost of 10 × 3 for the three-tile wooden drag.